The admin module result types have opaque names (ALK, SLK, CLK). Reading the menu dispatch or any module's handler gives no hint which result means "render this HTML section" and which means "response already written, stop". Give the base result type, the HTML page result and the already-handled marker descriptive names across the admin code. Request handling must behave exactly as it does today.

Today the menu's E method asks each QLK module for an array of ALK results. A CLK anywhere in that array returns at once, which drops any sections gathered so far. An SLK is wrapped into an SMJ section. When nothing is found, the method falls through to a not-found page or builds a new SLK from the collected text, popup, status code and post-send action. The caller in the request handler does the same type checks. It renders an SLK into the page and treats CLK as "keep searching/already written". So the meaning of each type lives only in doc comments and scattered `is` checks. That is why I want the names to carry it: AdminModuleResult, AdminPageResult and AdminHandledResult.

This is a pure rename, not a rework into an enum or flag. The type checks and constructors already express the behaviour well. Renaming keeps every branch, including the early return on the handled marker and the `bmy` static array, and changes no logic. Everything that mentions the old names must follow: the QLK interface signature, the error-page helper M, the static array, the class files themselves, and any other modules implementing M, which I still need to search for. Comments naming CLK should be updated too. A test should check two things: a module returning the handled marker short-circuits and discards earlier sections, and a page result yields its title, HTML and status code unchanged.